When an order is cancelled on the cancel-order form, the parent company's billed amount and the order's cancel date and reason are written by splicing the values straight into the SQL text. Remarks containing apostrophes need hand-escaping, and the date must be turned into a text string. The values should be passed to the database as typed values, like the other cancel and receive forms.

Today, when wl_PcoID is non-zero, the save reduces pcoBilledAmount by a subselect of orhAmountBilled, with wl_OrhID and wl_PcoID concatenated into the statement. It then updates OrderHeader, formatting dtpCancelDate as a "yyyy/MM/dd" string and doubling apostrophes in the trimmed remarks. Both statements run inside the OAccessTrans transaction. This depends on the database reading that date text correctly and on the manual quote doubling being right. I plan to use positional ? placeholders and pass the values to UpdateStatement in order, the same way the sibling forms now do. I pass the Date itself rather than a formatted string.

Because the placeholders are positional, the argument order must match the SQL. In the first statement that means the order id, then the pco id. In the second it is the date, then the reason, then the order id. The reason keeps its Trim but loses the Replace. If I kept the Replace, the quotes would be doubled when stored. I should still confirm that UpdateStatement accepts trailing parameter values and binds them in order. A test should cancel an order whose remarks contain an apostrophe and check that the reason is stored exactly as typed. It should also check that the stored cancel date matches the picker. Finally, it should check that the parent company's billed amount drops by that order's billed amount only when wl_PcoID is non-zero.